The profile name input window's OK button exists in the scene, but the window never gets a reference to it. Profile name entry from the menu cannot be confirmed, and the new home and menu tests cannot drive the rename flow to the end. The OK button should be wired so confirming a name works.

In this scene description, the "Input" object carries a ProfileInputWindow component. Its field map sets _inputWindow, _inputField (the NameInput text field) and _profileManager. The window's children already include a Button named "OK" under Input/Window, but no field points at it. So the component's _okButton, which it probably uses to confirm or to enable the submit, stays null. The likely result is that tapping OK does nothing, or that it fails when the component touches the button.

The smallest fix follows the existing pattern: add "_okButton" to the same Fields initializer, using ObjectSpec.At with the path P + "/Input/Window/OK", next to the other Input/Window paths. I don't need to create a new object, because the child already exists. I should still check that ProfileInputWindow really declares a field called _okButton of a Button type. A test should open the profile input from Menu, type a name into NameInput, tap OK, and check that the server-side player's name changes.